The discrete I/O configuration code hard-codes the 32-slot limit and the 8-items-per-row layout as bare numbers in several places: the input list, the output list and the table validation. These copies can drift apart. The limits should have one authoritative definition so that every part agrees.

In the input refresh, the loop always walks 32 slots, and the comment says both lists are capped at 32 items. The label logic treats every 8th visible item as the start of a row. The output refresh repeats the same 32 and 8. AssertNumOfIOs checks InLow and Outputs against 32 and puts that same literal into its exception messages. If one of these ever changes while the others stay, the lists and the validation disagree, and a table could pass the assertion but hold more slots than the UI builds.

I'll refer everything to named members on DiscreteIOs: MaxIOs for the slot cap and MaxIOsInRow for the row width. I'd rather not keep a local constant in each file, because that just moves the duplication. Behaviour should not change as long as MaxIOs is 32 and MaxIOsInRow is 8. Tests should pin down that an input or output count of 32 is accepted and 33 throws with the limit in the message. They should also check that labels appear on items 0, 8, 16 and 24.